The order-management code in Commerce Manager no longer builds against the current Commerce libraries. The catalog-owner lookup in the order helper resolves the catalog through an API call that fails to compile. The project needs to build again with catalog-owner behaviour unchanged.

GetCatalogOwner loads a CatalogDto with the CatalogFull response group through the static CatalogManager.GetCatalogDto. It returns PrimaryKeyId.Empty when the catalog row is missing or has no owner, and otherwise returns the owner. In the library version we now build against, that static call does not resolve from this file. The catalog context's GetCatalogDto takes the same id and response group, so I switch to CatalogContext.Current. I write it fully qualified as Mediachase.Commerce.Catalog.CatalogContext so I don't have to touch the usings or risk an ambiguous name. I leave the Convert.ToInt32 call, the Count check and the IsOwnerNull check exactly as they are, so a missing catalog still yields the empty id.

The same build break affects other order files, and they are fixed at the same time. The purchase-order and cart handlers need casts and the OrderGroupId property, the resources alias goes, and TransactionScope is qualified. A test should pin down three cases: an owned catalog returns its owner, and an ownerless catalog or an unknown id returns PrimaryKeyId.Empty.